The private constant holding the JSON key for a goods entry's destination count is misspelled as DEST_COUONT. Its value, "dest_count", is correct, but the name is confusing and easy to mistype. Rename it to the correct spelling so the parsing code reads clearly, without changing what gets parsed.

The class declares private string constants for the JSON keys it reads: SOURCE_ITEM, DEST_ITEM, SOURCE_COUNT, and one misspelled as DEST_COUONT. Its value is "dest_count", so parsing already works. The loop does int.TryParse on jsonNodeItem[key][DEST_COUONT].Value and assigns goods.destCount on success. The typo in the name is only cosmetic. It reads badly next to SOURCE_COUNT and invites someone to type the correct name later and get a compile error or a confused search.

I'm renaming the identifier rather than adding a second constant, since it is private and the compiler will catch every use. I'll update the TryParse call, which is the only reference I know of, and search the file for any others. The string value stays exactly "dest_count", so existing data parses the same and the TryParse fallback keeps its current behavior. A test loading an item with a dest_count field should still populate destCount.